When the dialog itself selects a step in the holder step tree, the step becomes current but the diameter, length, taper angle and corner radius fields keep showing the previous step's values. Editing then starts from the wrong numbers. The fields should always show the values of whichever step is current, whether the user clicked it or the dialog selected it.

Right now there are two paths that make a step current. The tree's select callback looks up the node in stepNodes and sets Data.CurrentHolderSection. When that result is not null, it copies LowerDiameter, Length, UpperDiameter, TaperAngle and CornerRadius into the double blocks, then calls UpdateHolderButtonStates. The other path selects the node with tree_controlSteps.SelectNode(node, true, true) and then only assigns Data.CurrentHolderSection = selected and refreshes the buttons. That path skips the field update. I don't want to rely on SelectNode raising the callback, since the fields clearly go stale, so that callback probably doesn't run there. The fix belongs in the code, not in the tree's event behaviour.

Rather than copy the five assignments into the second path, I'll move them into one private helper, SelectStep. It sets the current section, fills the fields when the section is not null, and updates the button states. Both paths will call it, so they can't drift apart again. The null case keeps its current behaviour: deselecting clears the current section but leaves the last values in the fields. The callback keeps its existing try/catch around the call. A test should select a step through the programmatic path and check that all five fields match that section. It should also check that deselecting leaves the fields unchanged and disables the buttons as before.